Some local variable names in the character movement script don't match what they hold, and this makes the movement and animation code hard to read. A vertical velocity is named like a player input, and a unit direction vector is named like a position. The names should say what each value actually is, and gameplay behaviour must stay exactly the same.

In the update logic, `moveYInput` holds `rb.velocity.y`. That is the rigidbody's vertical speed, not anything the player pressed. The comment above it already calls it vertical speed, read before `CheckIfGrounded` so the airborne branch can pick between the `isJumping` and `isFalling` animator bools. In the movement method, `newPosition` is built from `move` on either the x or the z axis, depending on `xAxis`. It is then scaled by `currentSpeed * Time.fixedDeltaTime` into `moveDirection` and fed to `Quaternion.LookRotation`. It is a direction, never a position. The misleading names are the whole problem here.

I'll rename them to `verticalSpeed` and `direction` and leave everything else alone. That includes the odd `< -0f` comparison, which I won't touch in a naming-only pass. Both variables are locals, so nothing outside their methods has to follow, and no serialized fields are involved. The same kind of cleanup is happening in the item code, where `health` becomes `healthManager`. There is no behaviour to test beyond what already exists. The real checks are that it compiles, and that jump/fall animation and facing direction behave as before.